The digital-signature check on archived files still reports its results with the old set of signature states (verified, signature missing, signature modified, software mismatch, version mismatch, unverified). The rest of the program now uses a different, shared set of signature states, so this routine no longer fits with its callers. Each result should be expressed in the shared states, so that signature status shows and compares consistently everywhere it appears. The outcomes are: signature correct, signature file missing, signature incorrect, and unknown for everything else.

The verification routine calls into a COM component and switches on the integer it returns. Code 0 currently means Verified, 1 SignatureMissing, 2 SignatureModified, 3 SoftwareMismatch and 4 VersionMismatch. Each of these is stored in GlobalData.verifiedSignatures under the file name and then returned. Any other code returns Unverified without caching. A COMException shows Utility.ErrorMessageBox and also returns Unverified. Other code now assigns FileSignatureInfo values such as SignatureIsCorrect, BinaryFileInvalid and Unknown, so this routine has to move to the same member names.

I map 0 to SignatureIsCorrect, 1 to SignatureFileMissing and 2 to SignatureIsIncorrect. The shared type probably has no members for a software or version mismatch. I could add those two members back to keep the distinction, but that would split the type again, so codes 3 and 4 both become Unknown. They lose their separate meaning, which I accept. The default case and the exception path also return Unknown instead of Unverified.

The caching behaviour stays exactly as it is. Codes 0 through 4 are still added to GlobalData.verifiedSignatures, so 3 and 4 are now cached as Unknown, while the default case and the exception are not cached. Callers that branched on the old names, or that show text for each state, still need a look so they handle the new ones.

A test should cover each of these:
- every return code maps to the expected state;
- codes 0 to 4 end up in the cache and other codes do not;
- a COM failure yields Unknown.